The print form's paper size dropdown always opens on the first size the printer lists, not on the printer's configured default. The report layout also fails to load when the form runs from a test host whose startup path is not the application folder. Both should just work.

The form fills cboPaperSize by looping over the printer's paper sizes and adding each PaperName. If any items exist, it then sets SelectedIndex to 0. That picks whatever the driver lists first, which is often not what the user set up. The printer's DefaultPageSettings.PaperSize already holds the intended size. Setting SelectedItem to its PaperName selects the matching entry. If there is no match, probably nothing is selected, where before the first item was. I accept that. Still, I should check whether the print path copes with no selection when the default's name is missing from the list.

SetReport builds ReportPath from Application.StartupPath. Under a test runner that points at the runner's executable folder, so RecipeReport.rdlc is not found there. AppDomain.CurrentDomain.BaseDirectory resolves to the folder of the loaded assemblies both in the app and under xUnit, so I switch to that.

A test should print to the PDF printer and check that the output uses the requested A5 media box.